Several set-building calls on sequences use the extension-method form of `ToHashSet`. That form probably now clashes with the framework's own `Enumerable.ToHashSet`, so the build fails or binds to the wrong method and set type. These calls need to reach the project's own helper unambiguously, with no change in behaviour, so the code builds cleanly against newer frameworks.

Right now the assembly-configuration lookup turns `assemblyconfigurations.Select(cfg => cfg.Value)` into a set with the `.ToHashSet()` extension. The lazy `Where` over `descriptor.AllAssembliesXml.Assemblies` then tests membership against that set. The catalogue filter does the same with the names from the `Except` result, and its predicate checks `hashAssembliesExcluded.Contains`. With `System.Linq` in scope, an unqualified `ToHashSet` probably matches both our helper and the framework method, which makes the call ambiguous. Elsewhere a `JetHashSet` is expected, so the framework's plain `HashSet` would not be the right type either.

I will call `EnumerableExJet.ToHashSet(...)` statically. Removing the `System.Linq` import is not an option, because `Select`, `Except` and `Where` need it. The set semantics stay the same: duplicate values collapse, and lookup is by value. The other call sites that build sets this way (the configuration lookup in `GetAssembliesInConfiguration`, the configuration-to-edition map and the product validators) need the same fix. A test should check that the code compiles, that duplicate configurations count once, and that the filter excludes listed assemblies outside the configuration while letting unlisted ones through.